The Chinese doc comment on the `Stream` property in this TCP client wrapper has a typo: "接钱" where "接收" (receive) is meant. `Send(byte[], int, int)` also carries an unneeded `result` local. Both should be tidied without changing behaviour. This is part of a wider cleanup across the remote-service code.

The `Stream` property's summary reads 发送、接钱数据流. The character 钱 is a typo for 收, so the comment says "money" where it means "receive". A sibling wrapper with the same `Receiver`/`Stream` forwarding has the same typo, and I am fixing it there too.

`Send(byte[] buffer, int offset, int count)` declares `bool result = false`. It never reads that initial value. It assigns `TcpClient.Send(buffer, offset, count)` to the variable and returns it straight away. I am returning the call's result directly. The reconnect block before it, guarded by `IsConnecting`, stays as it is. So does the comment saying only this overload and `Send(byte[])` reconnect. There is no early exit that could have returned the default `false`, so behaviour is identical. This is a readability cleanup, in step with similar tidying elsewhere, such as dropping the unused `transId`/`token` locals. A test only needs to confirm that `Send` still returns whatever the inner client's `Send` reports.